Smolder rigs whose mesh has more than 65535 vertices don't load correctly. SmolderRig builds the Unity Mesh with the default 16-bit index format, so any triangle index above that range can't be represented. High-detail Riot skins can reach this size. The loader should accept such meshes and keep every triangle index exactly as stored, after the usual X-mirror winding swap. A regression test should cover this, and the test helper that writes synthetic .smr files needs to be able to produce a mesh that large.

Right now SmolderRig reads positions, normals, UVs, weights and bind poses, then reads the index buffer with the second and third index swapped to undo the winding flip from the X mirror. It builds a Mesh from all of that without setting indexFormat. Unity's default is 16-bit, so a triangle that refers to vertex 65536 can't be stored. The fix is to set indexFormat to UInt32 in the Mesh initializer, and it must come before vertices and triangles are assigned. I'll put it first. I could switch to 32-bit only when the vertex count passes 65535, but using 32-bit every time is simpler and costs very little here.

The test helper RigFile.Write always writes a fixed count of 3 vertices and indices 0, 1, 2. I'll add an optional vertices parameter that defaults to 3. It will size the header count, the vertex records, the bone-index block and the weight block. The single triangle becomes 0, vertices-2, vertices-1. With the default that is still 0, 1, 2, so existing callers get identical files. The index count in the header stays 3.

The new assertion writes a rig with 65537 vertices. The file stores the triangle as 0, 65535, 65536, and the loader swaps the last two. So Mesh.triangles should read 0, 65536, 65535. That checks both the 32-bit index range and the winding swap. Reading the triangles back through the Mesh, not the raw array, is the point: it fails if the index format isn't applied.